Winning a level does not keep anything. The stars lit on the progress bar are not saved to the level, and the score and gems earned in play are not paid into the player's saved coins and gems. A win should record the stars (never fewer than already saved) and pay out both currencies.

GameManager is getting a handler for the game-over event. On a win, it counts the active star transforms in the progress bar's starAnims. It keeps the higher of that count and the level's saved starsEarned. It then pays EarnedScore as coins and EarnedGems as gems through CoinChange. For that it needs references to the in-game ProgressBar_InGame and CoinManager_InGame. This setup code already builds both objects, as progress and score, so the cheapest fix is to assign them to gameManager.progressBar and gameManager.coinManager right where they are created. The alternative is a scene lookup at runtime, which is fragile and hides the dependency.

The starAnims list still needs a look. Setup fills l.starAnims, and the handler reads progressBar.starAnims. I need to confirm the bar's list is populated, or that the two lists are the same, or the star count will always be zero. A test should build a scene with this setup and check that both fields on gameManager are non-null. It should also check that a win with lit stars never lowers a higher saved starsEarned.